Moving this explode scrollbar moves the whole machine, not just its parts. Exploding should spread only the children outward from the machine, and the machine itself should stay where it was placed in the world, for every user in the room and at any coefficient.

In Start I collect `GetComponentsInChildren<Transform>()` and store each local position by name. That array begins with this transform itself. Update, whenever `explodeCoeff` changes, scales every entry's local position by `1 + explodeCoeff * multiplier`. So the root gets scaled too. A machine whose local position is away from zero drifts away from its spot as the bar moves. Only the children should spread.

Since the root is always the first element, the simplest fix is to start the Update loop at index 1. Comparing each entry against `this.transform` inside the loop would also work, but it is more noise for the same result. Start can keep recording the root. Positions are keyed by name, and the root is stored first. A child sharing the root's name probably overwrites that entry, so that child still gets its own position back. I'll update the Start comment to say the root stays put. A test should place the machine at a non-zero position with two children, set the bar to 0.5, and check three things: the children scale, the machine's position is unchanged, and a remote user's 0 returns the children to their original positions.